Several test classes repeat the same two routines word for word. One drives the Tree_Export_Doc form to export a quote: show it, tick the first node of its TreeListView, click OK. The other loads a document's issue through DocumentosController.EmitirDocumentoLoad with a long positional argument array and asserts that the load succeeds. SeriesDatesTests, DocumentJobsTests, TypedQuoteTests, DocumentTests and StandInJobsTests each carry their own copy. Any change to the form or to the controller's signature means editing every copy. The tests should share one definition of each routine, and their behaviour should not change.

In SeriesDatesTests, the Invoice helper exports a quote by showing Tree_Export_Doc inside ProgramForms.Answering with Yes and OK. It reaches the TreeListView by reflection, selects node 0 through Nodes.Item and Selected, and clicks btnOK. It then takes the newest unissued invoice id and builds a 24-element argument array ending in True. It invokes EmitirDocumentoLoad while answering OK, asserts that the call loaded and reports any messages, and returns the array. The same sequences appear almost verbatim in the other test classes. The only difference between them is the final preview flag: True in DocumentJobsTests and here, False in TypedQuoteTests.

I'll put two shared members on ProgramForms, since it already holds Answering, Member, Click and Invoke. ExportFirst performs the form interaction only and is not wrapped in Answering. Callers keep control of the dialog replies: TypedQuoteTests and StandInJobsTests use their own Replies scope instead of Answering, and DocumentTests captures the returned messages. IssueLoad takes the document id and the preview flag, builds the array, invokes the controller, asserts on a refusal, and returns the filled arguments. Keeping that assertion inside the helper preserves the current failure message. A single helper that both exports and issues would not fit, because some callers export without issuing and some issue documents they did not just export.

The index meanings are currently spelled out in caller comments: 20 is the code, 22 the ATCUD, 18 the server date, 19 the last issue date. Those comments belong on IssueLoad now, and I'll add index 2 (the document) and 21 (the number). The callers' doc comments will just point to it. Existing assertions such as args(20) and args(21) in DocumentJobsTests must keep passing unchanged. That is the real check that the refactor keeps behaviour and adds nothing.